The lerp fraction in DragObject's release animation is held in a misspelled, oddly capitalised local, `Joruneylenght`. That makes the snap-back code harder to read and to search. The variable needs a clear, correctly spelled name, and the behaviour must not change at all.

Right now, after release, `timeCovered` is `(Time.time - startTime) * 5`, and half of that goes into a local called `Joruneylenght`. That local is the t argument to `Vector3.Lerp`, which lerps from y -5.9 to y -3.520841 at the object's x. The name is misspelled and uses a capital first letter, so it reads like a type or a field. It also says "length" when the value is really the fraction of the lerp completed. I'm renaming it `journeyFraction`, which is camelCase and describes what it holds. I'm leaving `ThisPos` and the rest of the method alone to keep this change small.

The variable is declared and used inside this block and nowhere else, so nothing outside the method needs to change. The arithmetic, the clamping by Lerp, and the approximate-equality check that sets `release` to false all stay identical. A test only needs to confirm that, after release, the object still reaches y -3.520841 and stops.